An open-ended article block ("gesperrt ab" a date, with no end date) currently hides the article right away, even when the block only starts in a few days. Such a block should apply only from its start date onward. Until then, the article should stay orderable for earlier dates.

Today the block check in `Artikel` treats any `ArtikelSperre` with an empty `gilt_bis` as blocking, whatever its `gilt_ab` is. `DbManager` does the same when it filters the article list. So a block entered for some future day with no end hides the article today and for every order date before the start. The fix is to also require that `gilt_ab`, parsed with `Utils.DateTimeParse`, is on or before the date being checked. In `Artikel` that date is `p_datum`. In the `DbManager` loop it is `DateTime.Today`; whether that filter should really use the order's date probably still needs a look. I keep the date comparison inclusive, so the block starts on its first day.

The test sets a block on Altbrot (ArtID 106) with `gilt_ab` at T+3 and no end. It then checks that Altbrot appears in the search for today's order. After moving three days forward and opening the search again, Altbrot must be gone.